In the block that fills in a summoner's recruit data, the local variables are named as if they held skill data (skillInfo, skillItemInfo, ownAmount1, itemList1), even though everything they hold goes into the Recruit* fields. This makes the code misleading to read. It also invites mix-ups with similarly named skill or array locals nearby, which are easy to reach for by mistake. I'd like these locals renamed to match what they represent, with the values assigned to the summoner left exactly as they are.

Right now this block fetches a SummonerAbilityClient via GetSummonerAbilityAll(rndIdInt) into skillInfo. It reads RequireItemID into rankUpId, counts owned items into ownAmount1, and scans GetPlayerOwnedItemList() in itemList1 to set RecruitObjectId when ItemId matches. It then loads the ItemClient into skillItemInfo. From these it sets RecruitIconAtlasName, RecruitNeedAmount, RecruitOwnAmount and CanRecruitUp. Every consumer is a Recruit* field, so the "skill" names and the numbered "1" suffixes are leftovers. They probably come from copying a neighbouring skill or array block. Inside one large method, that kind of naming makes it easy to reference the wrong variable later.

I'll rename the locals inside this block only: recruitInfo, recruitOwnAmount, recruitItemList and recruitItemInfo. I'll leave rankUpId alone to keep the change minimal. I'll also leave the calls, their arguments and the loop logic untouched. I'm not extracting a helper, even though the pattern likely repeats for other ability kinds. That would widen the change beyond a naming fix. Since these are C# locals, a name that collides with a variable in an enclosing or nested scope would fail to compile. So I need to check that the new names don't shadow anything else in the method.

Nothing outside this method should need to change, because the renamed identifiers are local. No behaviour changes. A test, if one exists for summoner view data, should confirm four things: RecruitObjectId matches the owned item's ObjectId, RecruitNeedAmount and RecruitOwnAmount match the ability requirement and owned count, and CanRecruitUp mirrors Enable.